When a boss dies, its drop does not behave like ordinary loot: it should start from the boss's body centre and fly out to land somewhere inside the configured loot drop radius, neither staying put at the centre nor landing beyond the radius.

Boss drops probably take a different path from regular enemy loot. The reference point I care about is the position of the boss's physical body collision holder, which is the visible centre, and LootDropSettings.Radius in the enemies settings already defines how far loot may scatter. I want boss drops to use that same origin and radius instead of a separate rule. I still need to check where the boss drop is actually spawned and what position it starts from.

To pin this down I will write a test. It starts a run in BossRoom and waits 210 frames for the boss to appear. It records the body centre, kills the boss, then waits 120 frames for the flight to finish. It then reads where the drop's "Main" child landed. The distance must be at least 0.1, so the drop really moved, and at most Radius plus 0.01, which allows for float error. I also shorten the warm-up in a nearby fame test from 210 to 60 frames. That probably relates to spawn timing, but I need to confirm that it still clears every enemy.